The routing strategy profile record names its parameters inconsistently with the rest of the routing-intent vocabulary. Its identifier is called `Id`, and its class set is called `AppliesToClasses`. Rename them so callers and model-written intents refer to strategies by name and to the net kinds they apply to.

Today `RoutingStrategyProfile` is a positional record of `Id`, `Description`, `AppliesToClasses`, `PromotionRank` and `TrackWidthNm`. The new routing-intent types refer to a catalog strategy by a string `Strategy` and key it to a net class. An assignment is written as "the catalog strategy named for it", so a `Name` property reads naturally where the catalog is looked up. The set is of `CriticalNetKind` values, so `ApplicableKinds` describes it better than "classes". The kind set itself is moving at the same time: `PowerRail`, `Ground` and `DifferentialPair` replace the old power-high, power-low and low/full-speed spellings in the extension helpers.

I am renaming only. I keep the parameter order and types so positional constructions still compile, and I update the `<param>` doc for `ApplicableKinds`. Every named-argument construction, `with` expression and property access on `Id` or `AppliesToClasses` probably needs updating across the catalog, reconciler and tests. So does any serialization that relied on the old property names. A test should check that catalog lookup by `Name` still resolves each strategy. It should also check that the power strategy's `ApplicableKinds` covers both rails and ground.